The cloud protocol code still uses the old shouty enum member names, such as CloudResultCode.CODE_OK and CODE_NO_HANDLE and LogLevel.ERROR. The shared enums now use PascalCase names, so this protocol code needs to follow suit and build again. The observable behaviour must stay the same: new heads start as OK, unknown commands are marked unsupported, and errors are logged at error level.

In the message head, the constructor sets ResultCode to CloudResultCode.CODE_OK so that BodyToBytes serializes the body by default. The head-parsing path logs three failures at LogLevel.ERROR: a wrong fixed header, a byte length that differs from MSG_HEAD_LENGTH, and empty input. These enum names have probably been renamed where they are defined, to OK, MsgUnsupported and Error, so every use site has to move with them. I'll rename in place. I won't add aliases, because keeping old and new names side by side would leave two spellings of the same value.

Semantics stay the same: a fresh head is still OK, and the log messages and levels don't change. The same rename applies in the message bag, where CODE_NO_HANDLE becomes MsgUnsupported in the "no analyzer" and "parser threw" branches, and in the analyzer manager's logging. The socket-mode switch in the communication class is also being rewritten against renamed MsgBagSSLMode members. That one changes behaviour and not only names, so it needs its own careful look. Tests should check three things: a login bag round-trips with ResultCode OK, a corrupted check code yields null, and an unknown message ID comes back marked MsgUnsupported with a zero body length.